Inserting or positioning a Google Sheets sheet at the first position fails today. An "index" of 0 is rejected with a "must be an integer greater than 0" error, even though sheet positions start at zero. Index 0 should be accepted and negative values still rejected.

Right now the validation reads the "index" value through olEContext.HY and parses it with ErrorContext.YD, using -1 as the fallback. It throws an ApiException with code "500" whenever the result is <= 0. That follows the same pattern as the SheetId and rowCount checks next to it. For those two, zero really is invalid. For a sheet index it is not, because positions are zero-based, so this check wrongly blocks placing a sheet first. I am changing only the Index comparison to < 0 and updating its message to say "greater than or equal to 0". The SheetId and rowCount checks stay as they are.

Text that does not parse still falls back to -1, so it is still rejected, which is what we want. An empty value is still skipped because of the fY guard. Other code that reads this index probably needs a look to confirm it passes 0 through and does not treat 0 as "unset". Tests should check that index 0 is accepted, that -1 is rejected with the new message, and that non-numeric text still fails.